The invoice line code wraps values in conversions that do nothing, such as converting to decimal a value that is already decimal. This noise makes the pricing and saving code harder to read and check. It should be removed without changing any stored or displayed value.

When a line's VAT-inclusive total is computed, the code rounds IndTutar * (1 + Kdv / 100) with Math.Round to the number of digits in stokParametre.OndalikFiyat. It then passes the result through Convert.ToDecimal before writing it into colKdvliTutar. IndTutar and Kdv are probably decimal, which makes Math.Round return a decimal, so the outer conversion is a no-op. I still need to confirm those declarations. If either is a double, dropping the conversion would change the type stored in the grid cell. I am leaving the rounding itself alone. The comment notes that the VAT amount is not rounded while the total is, and that gap is a separate question from this cleanup.

The same tidy-up applies elsewhere. A discount-cell helper can return its conditional directly. A triple Convert.ToDateTime can lose its redundant outer call and keep the yyyy-MM-dd round trip that strips the time. The invoice-number parameters can drop Convert.ToString, which is only correct if those lists already hold strings and still needs a check. A test should pin down that a total like 240.01 and a date-only IslemTarihi come out the same as before.